Inserting a ClienteProcedencia record misbehaves because its ID is sent to the database as a GUID, while the ID column and the property are probably integers. The command object is also never released after the insert runs. Inserts should send the ID with its real type and free the command whether or not the insert succeeds.

The insert builds a SQL string command with two parameters, @clienteProcedenciaID and @nombre, and runs it through DatabaseObj.Current.ExecuteNonQuery. The ID parameter is declared as DbType.Guid, but obj.ClienteProcedenciaID is probably an integer. That is likely, because after the insert the new ID is taken as the largest ID in the table and written back to obj. Declaring an integer value as a Guid makes the provider try to convert it, which probably fails or sends the wrong value. I need to confirm the property and column types, then declare the parameter as DbType.Int32. Separately, dbCommand is created and never disposed, so each insert leaks a command.

I am putting the ExecuteNonQuery call inside try/finally and disposing dbCommand in the finally block, so the command is freed even if the insert throws. A using block would do the same, but dbCommand is declared and assigned earlier in the method, so try/finally fits the existing code with less restructuring. The @nombre parameter and the COALESCE handling stay the same. I should check whether the code that reads back the ID reuses dbCommand after this point, and whether other methods in this class have the same parameter-type or disposal problem. A test should insert a record with an integer ID and a null Nombre, then check that the row is stored with an empty nombre. A second test should force a failed insert and check that the command is still disposed.